The test suite that opens every reachable screen with a realistic state has no coverage for the robot's (dragon's) ability screens. It does not exercise the ability selection form that the abilities button opens, or the details form for a single ability cell in the abilities tree. These screens need the same coverage as the other entries, so that a broken state or layout shows up in tests and not in the game.

The list of screen openings enumerates popups and forms, each with a factory for the state it is normally opened with. Each entry carries a comment naming the in-game caller, such as the skill tree cell or the gem chest. The two dragon forms are missing from it. I add two entries. The first is DragonAbilitiesSelectForm, opened the way DragonHelpers.OpenSelectAbilitiesForm opens it, with ResetSelection set to true. The second is DragonAbilityInfoForm, opened the way DragonAbilitiesTreeItemContext opens it, with a concrete TypeId of 801. Both state types live in the Dragon forms namespace, so that namespace needs a using. I place the entries next to the skill info popup, since they are its counterpart in the tree.

The id 801 has to be an ability that exists in the test session's static data. The new job tests elsewhere pick ability 801 from the tree and expect 801 and 802 as the selectable simple abilities, so the id probably holds up. Those tests also cover the real flows: selecting abilities and saving through Dragon.SaveAbilities, and opening the details and researching through Dragon.ImproveAbility. These entries only need to confirm that each form opens and renders from its state without error.